Tapping the target-language flags in the dictionary screen can swap the languages several times during one touch, because the handler fires on every touch event. A single tap should swap them exactly once. Separately, tapping a card-list header whose item is not a Unit can crash instead of doing nothing.

The Touch handler on gtFlagsLayout runs its swap logic for every MotionEvent it receives, including Down and Move as well as Up. One finger tap therefore triggers the swap more than once and the result looks random. The fix is to return early unless e.Event.Action is MotionEventActions.Up. I'm keeping the Touch subscription rather than switching to Click, because the rest of the handler is already written around the touch args, and filtering is the smaller change. The existing check for SecondTargetLanguage being NULL stays in place after the new guard. A test should check that one tap (Down, Move, Up) swaps exactly once and that a Cancel causes no swap.

In the header callback, awaiting `(model.Model as Unit)?.StartPractice()` awaits a null Task whenever the cast fails, which throws a NullReferenceException. I'll cast once into a local `unit` and call StartPractice, Deactivate or Activate only when it is non-null. The rest of the callback, including StartPracticeActivity, still runs as before.